The Xamarin.Android binding for NChart3D still points at the Java package com.fenlemex.NChart. The native library it wraps declares its classes under com.nulana.NChart. Every JNI lookup in the generated enum wrappers therefore names classes that do not exist. NChartCrosshairTooltipPosition is one example: its class lookup, its ByMax and ByMin fields, and its valueOf and values methods all use the wrong package. Those lookups fail at runtime, so the enums cannot be used from C#. The wrappers need to resolve against com.nulana.NChart so the binding works with the library it ships.

Today NChartCrosshairTooltipPosition is a Java.Lang.Enum wrapper registered as com/fenlemex/NChart/NChartCrosshairTooltipPosition. Its class_ref calls JNIEnv.FindClass with that name and caches the result in java_class_handle. The ByMax and ByMin properties get their field IDs with a type signature of Lcom/fenlemex/NChart/NChartCrosshairTooltipPosition;. ValueOf and Values look up static methods whose return types use the same package. Every one of these lookups fails if the Java side now lives under com.nulana.NChart. FindClass would fail to find the class, and so would every field or method lookup that depends on class_ref. The enum is unusable from managed code, and the Register attribute also maps the managed type to a Java name that does not exist.

The cause is simply the package name. The managed surface is fine: the NChart3D_Android namespace, the type name, the member names, the JniHandleOwnership.TransferLocalRef ownership handling and the lazy ID caching all stay as they are. What has to change is every string that embeds the Java package. That covers the Register attribute on the class, the XPath comments, the JNI type signatures in GetStaticFieldID, the FindClass argument, and the Register attributes and GetStaticMethodID signatures for valueOf and values. The metadata comments are not functional, but leaving them on fenlemex would mislead anyone later writing Metadata.xml fixups, so they move too.

One could imagine keeping the old name and remapping at runtime, or keeping a shared constant for the package prefix. The generator-style code has no such constant; each literal stands alone. Introducing one here would diverge from the other bound types. A straight rename of each literal keeps the file in the same shape as its siblings, such as NChartLineAnimationType, NChartShadingModel and NChartMarkerShape, which get the identical treatment. The rename also has to be complete. If one signature stays on com/fenlemex while FindClass moves to com/nulana, the class resolves but that single field or method lookup fails, which is harder to spot than a total failure. The array signature for values, ()[Lcom/nulana/...;, needs the leading bracket kept intact.

Other files change as well. Each enum and class wrapper in the binding carries the same package string, and I should search the whole project for "fenlemex" so none is missed. Besides the wrappers, the Metadata.xml transforms probably use package paths in their XPath selectors. Any such selectors need to switch to com.nulana.NChart or they silently stop applying. Any hand-written partial classes or Java Callable Wrappers with Register attributes naming the old package would also need a look.

I am not changing behaviour beyond the name. The caching still relies on IntPtr.Zero checks. The ValueOf string marshalling through JNIEnv.NewString and its cleanup is untouched. Values still goes through JNIEnv.GetArray with TransferLocalRef.

For tests, the useful checks are runtime ones on a device or emulator. Reading NChartCrosshairTooltipPosition.ByMax and ByMin should return non-null, distinct instances. ValueOf("ByMax") should return the same instance as ByMax. Values() should return an array containing both constants. The same pattern should apply to the other renamed enums. A project-wide assertion, even a grep in CI, that no "com/fenlemex" or "com.fenlemex" strings remain would pin down completeness.